An event whose view date is still in the future shows "Book Now" to guests, as though it were already on sale. Before the view date the hospitality status should read NotSold. When no dates are set at all, it should still be BookNow.

The status logic appears twice, in UpcomingEventDto.HospitalityStatus and in GetHospitalityStatus. Both check the cutoff first, then the purchase, priority and view dates from latest to earliest. When none of those comparisons holds, both fall through to BookNow. That fallback covers two different cases. One is every date lying in the future, where now is before AvailableForView. The other is every date being null, since a null never compares as passed. The first case is wrong and should be NotSold. The second should stay BookNow, because callers probably rely on undated events being bookable.

To separate them, the final fallback can test now < availableForView. A null view date makes that comparison false as well, so all-null stays BookNow while a future view date gives NotSold. I prefer this to changing the default outright, which would also break the all-null case. The doc comments on both need to describe the new rule. In the tests, the row with all offsets positive becomes NotSold. I also want asserts showing that all-null input still gives BookNow, for both the method and a default UpcomingEventDto.